In the TCP receive parser of the car-ID output plugin, the buffer holding a complete frame is named as if it held only the car code. Yet the function code and the car ID are both read out of it at offsets counted from the frame head. The misleading name makes those offsets easy to misread. Rename it so the code says what the buffer holds, with no change in behaviour.

Right now, once a head and tail are found, the parser copies everything from nFirstMsgHead through nTailPos inclusive into a buffer called szCarCode. Two things are then read from that buffer. The function-code slice at m_nFuctionCodeLocal, when m_bFuctionCodeEnable is set, is compared with m_szFuctionCode through CheckByteEquals. The car ID slice at m_nCarIdLocal is then copied into szCarId and decoded, as ASCII when m_nCarCodeType is 0. The comments already say both offsets are relative to the frame start, with the head byte at index 0. The name szCarCode says the opposite: it sounds like the car ID has already been extracted. It also sits close to szCarCodeValue and szCarId, which makes the three easy to confuse.

I'm renaming the buffer to szFrame and updating its three uses. The length, the copy bounds and the offsets stay exactly as they are. I'm not touching the offset logic, because the comments already describe it correctly. Other methods in this plugin are getting the same kind of naming and inlining tidy-up, and none of it changes behaviour. A test should feed a known frame through and check that the function-code match and the decoded car ID are the same before and after the rename, including a frame whose function code doesn't match.